The actor-role panel in this user control is hard to read. The collection holding the role rows is named `list`, which says nothing about what it holds. The renumbering loop calls its row `lctrl`. The upload-key handling repeats the same cast to `JToken` on every field it reads. I want the code to say what it means, so the next person can follow how rows are added, deleted, renumbered and validated. The control must behave exactly as it does today: same rows, same numbering, same validation messages, same upload parameters.

The control keeps a private `List<OneCtrlPack2>` named `list` beside the `actor` panel. Rows are inserted into `actor.Children` just before the trailing "+" border and appended to `list` in the same order. They are removed from both in `Ctrl_onDel`, which then renumbers them. `doPage` walks `list` to check that each row's name, intro, avatar and pic are non-empty, showing a message built from the row's `data.id` on the first failure. Otherwise it collects the rows' data into the actors to save. The name `list` tells a reader only the container type. Since the control also deals with `actor.Children` and a local `actors`, it is easy to lose track of which collection is which.

I'm renaming the field to `actorRows`, because that is what it holds: one row control per actor. I'm not choosing `actors`, because `doPage` already uses that name for the list of `OneDPackActor` data, and a clash there would hurt more than it helps. The loop variable `lctrl` in `Ctrl_onDel` becomes `row` for the same reason. The comments in that method mention `list` by name, so they need to follow the rename, or they will point at something that no longer exists.

The renumbering loop runs `actorRows.Count` times but reads `actor.Children[i]`, relying on the rows sitting at the front of the panel in the same order as the field. I'm leaving that logic alone, since this is a naming change and not a behaviour change. The comment already explains the assumption. Because the rename covers the constructor, both insertion paths, the delete handler and `doPage`, every use of the field must be caught. The compiler will flag any I miss, so a clean build is the first check.

The upload section reads nine values from `djo.json`, each written as `(djo.json as JToken).Value<...>(...)`. The cast is noise, and repeating it nine times hides the field names, which are the part that matters. I'm dropping it and calling `Value<T>` on `djo.json` directly. This only compiles if `DJo.json` is already declared as `JToken` or a subtype, or as something else `Value<T>` accepts. No other file changes with this one, so that declaration still needs a look before I rely on it. If the member turns out to be typed more loosely, I would keep one cast in a local instead of reintroducing it per line. Either way the keys read stay as they are, including the existing spellings like "regin", since the server side decides those names.

For edge cases, deleting the only row should leave `actorRows` empty and the loop not run. Deleting a middle row should renumber the rest from 1 in panel order. An empty or missing field on any row in `doPage` should still stop at the first failure with the same Chinese message and return true. None of these paths changes apart from the identifier, so the risk sits mainly in a missed reference or a mistyped index.

A test should pin down that behaviour is unchanged. Build rows through both insertion paths, delete one from the middle and from the end, and check that the remaining rows carry consecutive indexes and that the next added row takes the next number. In `doPage`, each blank field should produce its own message, and a fully filled set should pass every row's data through in order. On the upload side, a canned `djo.json` with known values should reach `OneCloud` with the same arguments as before.